Several Unity event handlers and loops in the UI code use vague names such as `obj`, `value`, `value2`, or a plural `elements` for a single item. These make it hard to tell what each value is. Rename them so the purpose is obvious at a glance, with no change in behaviour.

In this class, `HandleListElementAdded` takes its `ListElement` as `obj` and pulls the `exPlane` children from it. `HandleListListVisibleAreaChanged` takes a `Vector2` called `obj` and copies its x and y into `clipping.width` and `clipping.height`. The name `obj` reads like the default name an IDE gives when it generates an event handler. It says nothing about whether the value is an element or the visible area's size. I will rename them `element` and `visibleArea`. The bodies stay identical apart from the identifier.

The same cleanup covers other files. In the slide-list hider, the loop variable `elements` becomes `element`, and `value`/`value2` become `elementStart`/`elementEnd`. That makes the check "hidden only when entirely outside" readable: end before `minAreaPosition`, or start after `maxAreaPosition`. I also rename `obj` to `state` in the pref switch command and to `vehicleType` in the garage vehicle name handler.

These are parameter and local names only, so event subscriptions, overrides and callers are unaffected. The override keeps its signature types. No new test is needed beyond confirming the project compiles and that clipping and hiding behave as before.